In DropController, the loop that fills each drop slot from the parsed drop data keeps the slot's DropUI component in a local named `iTem`. That name is oddly cased and doesn't say what it holds, which makes the loop harder to read. Give it a clear name with no change in behaviour.

The loop walks `dropItemObjects`, which is deserialized from `data["L"]`. For each index it gets the DropUI component on `dropItems[i]` and copies `amount`, `code` into `nameIcons`, and `type` into `nameTypeBgs`. The local holding that component is called `iTem`. The mixed casing looks like a typo, and "item" suggests the DropData entry rather than the UI component.

I'm renaming it to `dropUI` so it matches its type and stands apart from the data element. It is scoped to the loop body, so only its four uses change. Nothing outside the method refers to it, and the assignments, indexing and loop bounds stay exactly as they are. A broader cleanup, such as pulling `dropItemObjects[i]` into its own local, would also help readability, but I'm keeping this to the rename. No new test is needed. Existing behaviour of the drop UI population should simply be unchanged.